Importing events and actions from the INI configuration files does not work properly. Server-device, video-lost and device-manager events are created but never saved to their device. Digital-input events are always reported as failed and their input and mode are ignored. Some event and action imports are reported as failed even when they succeed. Run-program actions keep the spaces after each comma, so a path like " app.exe" is stored as written and an option such as "hide " is not recognised. Imports should store what the files describe and report failure only for entries that really fail.

Each event section in the import goes through a per-type helper. For a server device, video lost and device manager, the helper gets the device config from EventManager, calls NewEvent, fills in fields such as Delay and returns true. It never hands the modified config back to EventManager. So the event probably exists only on a local object that is then dropped, and the import looks successful while nothing is saved. I will call EventManager.UpdateDevice(deviceConfig) in each of these helpers before it returns true. That puts them in line with the "fetch, modify, commit" pattern that the action import already describes for the event map.

The digital-input helper is only a stub. It creates the event, casts it to IEMDigitalInputEventConfig, and returns false, so every digital-input entry ends up in the failed list. Its parameters are "input, mode", both values taken from the device's input and mode lists. I will split on the first comma only, into at most two parts. That way a mode that happens to contain a comma still reaches Mode whole. I trim both parts, assign Input and Mode, update the device, and return true. When there is no comma the entry has only one part, and the helper returns false rather than guessing a mode. The editor tests expect a digital-input config to hold values like "1" and "closed". An import of "1, closed" should produce exactly those, so trimming is needed.

Two other places end with an unconditional false after doing their work. One is the function that ends the event import's type switch; its individual cases already return false where they fail. The other is the action helper that resolves the action through DeviceTools.GetAction. In both, reaching the end means the work succeeded, so the final value becomes true. Otherwise good entries land in failedToImportEventSourceNames or the matching list for actions.

Run-program parameters are split on commas with no trimming. As the current comment says, "minimize, app.exe, -x" gives the path " app.exe" and the arguments " -x". ParseRunProgramOptions compares case-insensitively but without trimming, so "hide " falls back to 2. I will trim every field right after the split. I prefer that to trimming inside ParseRunProgramOptions, because the path and the arguments need the same cleanup and one place covers all three fields. The comments on the split and on ParseRunProgramOptions need rewording to match, since a trailing space no longer changes the flags.

Both import entry points open their file as an IniFile with autoCreate: true. An import should probably read the file it is given and not create one as a side effect. I will switch both to the checkExistance: false form of the constructor. How IniFile behaves for a missing path under that option is something I still need to check.

Tests should import a small INI file and then read the configs back through EventManager. They should cover five things. First, server-device, video-lost and device-manager events appear on their devices after import. Second, "1, closed" yields Input "1" and Mode "closed", while a digital-input entry with no comma is listed as failed. Third, successful entries are absent from both failed-name arrays. Fourth, "minimize, app.exe, -x" stores "app.exe" and "-x" with the minimize flags. Fifth, "hide " with a trailing space is parsed the same as "hide".